The arrow-drawing code in the texturing component keeps the two arrow point arrays in locals called `nide` and `xiang`. These names don't describe what the arrays hold, so a reader has to plot the points or rely on the nearby comments to tell the left arrow from the up arrow. The arrays should carry descriptive names, and the drawing output must not change at all.

Right now the method builds two `Point[]` arrays. The first is a left-pointing arrow whose head tip is at (5,128) and whose shaft runs to x=195. The second is the same shape turned so the tip is at (128,55). The switch on `info.Mark` fills `nide` for `MarkType.FrontHorizon` and `xiang` for `MarkType.FrontVertical`. Only the comments above each array say which is which, and the names themselves are unclear. I'll rename them `leftArrow` and `upArrow`, which fits the other readability renames I'm making in the planners and packers.

This is a rename only. The coordinates, the brush, and the `ShowDirectionText` branches stay as they are. The arrays are locals, so the only other places to update are the two `FillPolygon` calls, and nothing outside the method can refer to them. I'm leaving the `drawArowBrush` spelling alone to keep the change narrow. No new test is needed, because the rendered texture for each mark type should come out identical. If there's an existing image comparison for these marks, it should keep passing.